In scenarios 9 and 10, filtering by any article classification level (Classificazione_art_liv1 to liv5) produces a query with unbalanced parentheses that the database rejects. The classification view can also be joined twice when the dimension has already joined it. Separately, several measure filters in HAVING can be combined wrongly, because mixed AND/OR conditions have no grouping. Classification filters should work in these scenarios, and measure filters should behave like dimension filters in WHERE. Conditions on one measure should be grouped together, and each group should be ANDed with the groups for other measures.

For nTipoScenario 9 and 10, each classification alias does two things today. It rewrites strSQLANAGRA with " ( " in front of it. It then appends to strSQLONANAGRA a LEFT JOIN on busvw_artico_claN that ends in ")". Both steps only run when strSQLONARTICO does not already contain the view name. The comment above them says the opening and closing parentheses are meant to pair up, so both must run together.

They cannot pair up because of the order of work. QueryGenericaWhere runs after the start of the FROM (strSQLANAGRA) has already been copied, and before the join pieces are appended into strSQLH. The " ( " written into strSQLANAGRA therefore never reaches the query, while the ")" at the end of the join does, and the statement fails. The duplicate check is also aimed at the wrong place. In these scenarios the join goes into strSQLONANAGRA, so looking in strSQLONARTICO does not stop a second join when QueryGenerica has already joined the view there for the dimension.

I could move the " ( " into some piece that is still appended later. A plain LEFT JOIN added to the end of the chain needs no brackets at all, though. So for all five levels I will drop the strSQLANAGRA rewrite and the closing ")", and append only the join. The check will test strSQLONANAGRA for the view name. The Case Else branches, which wrap strSQLARTICO, stay as they are. The comment at the QueryGenericaWhere call should also say that only what it writes into the join pieces reaches the query, so nobody tries the strSQLANAGRA route again.

The HAVING side has the grouping problem. When nGruppo is 5, a second condition on the same measure (nDime equal to fi_coddimd) is joined with AND for "<>" and OR for anything else. A condition on another measure is joined with a bare AND. That gives text like SUM(a) > 1 OR SUM(a) < 0 AND SUM(b) > 5, where precedence splits the groups wrongly. I will mirror the WHERE handling. The first condition opens with " (SUM (", and a new measure opens with " AND (SUM (". Each condition is appended with a closing ")". When another condition on the same measure arrives, I trim the last character of strStringaHaving to reopen that bracket, then add the connector.

The trim assumes the text ends in the ")" that this path just wrote. That holds as long as every HAVING append goes through here, and the " HAVING " equality test still marks the very first condition. Today the appended value is strCampoHaving & sWhereDettNull. With ")" taking that place, I need to check that sWhereDettNull was never meant for HAVING, or that its content is already covered. Otherwise the reopen logic would cut into it.

Tests should build scenario 9 and 10 queries with one and with several classification levels. Each should check that the SQL has balanced parentheses and runs. Another case should have QueryGenerica already join a busvw_artico_cla view for the dimension and confirm the view appears only once. For HAVING, two conditions on one measure plus one on another should yield (SUM(..) .. OR SUM(..) ..) AND (SUM(..) ..). Two "<>" conditions on one measure should be joined with AND inside a single bracket.